On this FinalGYS page, the four numeric inputs (dependency, people, foundation, level) ignore the page's edit mode. They stay usable when the page is read-only, or stay locked when it is editable. They should be enabled exactly when editing is allowed and disabled otherwise, so users cannot change values in view-only mode.

The page derives from PageControlBase, which has virtual EnableAllowEdit and DisableAllowEdit hooks. The base versions probably toggle only the controls the base class knows about. The numeric up-down controls nupdepend, nupPeople, nupFoundation and nupLevel belong to this page, so nothing flips their Enabled state when the edit mode changes. I'll override both hooks in the existing "重载PageControlBase虚方法" region. Each override calls the base implementation first, so the shared behaviour stays, then sets Enabled to true or false on the four controls.

I could set Enabled wherever the page loads or saves data. Hooking the base's edit-mode transitions keeps the state in step with every path into or out of editing. I still need to check that nothing else in the page sets these controls' Enabled directly, which would fight the hooks. I also need to confirm their initial state before the first call to either hook. A test should switch edit mode both ways and check that all four controls follow.